When the available-networks query (QAN) fails or is stopped partway, the mobile core leaves its phase bookkeeping in a stale state. If the device rejects the request to switch radio access preference at the start of phase 1, nothing is cleaned up. The core still believes a query is running, the timeout timer stays armed, and listeners never learn that starting a query is allowed again. Likewise, when a query fails or is stopped, the phase 1 and phase 3 markers and the wanted RAT preference are not reset. A later query then starts from stale state. A failed or stopped query should always leave the core ready for a fresh attempt.

In the deferred path of phase 1, the code calls parent.mobileDeviceAccess.SetSelectedRadioAccessPreference and ignores the result. The comment expects OnSelectingRatPreferenceFinished to arrive once the device confirms. If the call reports failure, that confirmation probably never comes. The flags set for the query then stay true: QanPhase1IsBeingDone, the wanted RAT preference, and AvailableNetworksAreBeingQueried. timerForQueryingAvailableNetworks also keeps running. I check the boolean return. On false, I clear these under parent.informationLock and disarm the timer with Timeout.Infinite for both arguments, as the stop path already does. If the queried flag actually changed, I fire StartingQanAllowedChanged after releasing the lock, matching the existing pattern of capturing the "has changed" result inside the lock and notifying outside it.

The failure handler raises Message4_20_AvailableNetworksCannotBeQueried, and the stop handler disarms the timer. Both clear only AvailableNetworksAreBeingQueried. I extend both to also reset QanPhase1IsBeingDone, set the wanted RAT preference to 0, and reset QanPhase3IsBeingDone. I'm assuming 0 is the "none" value for the wanted preference, since that's what I use for the reset. I keep each reset inside the same lock as the queried flag so readers never see a half-cleared state. I could add a single shared reset helper, but each site has slightly different surroundings (timer handling, event exception), so inline resets keep this small.

A test should make the device refuse the preference change in the deferred path. It should then assert that the query is no longer marked as running, that the phase 1 state and wanted preference are cleared, that the timeout message never fires later, and that StartingQanAllowedChanged is raised exactly once. Separate tests should fail or stop a query while phase 1 or phase 3 is active and confirm that a new query can start cleanly.